The Amazona boss state scripts still use the old naming for the shared boss-state members (entity, timer, animator, mover, vfx) and for the state identifiers. Names like Phase2 and PunishPose don't say which state they lead to, and they no longer match the rest of the boss code. The scripts should be brought in line with the current naming without changing how the fight behaves.

Right now the laugh state registers OnPlayerPose for the pose-enter event in OnEnable, but only outside phase 2. It then resets the base timer and starts the laugh. OnDisable unregisters the handler only when the entity reference is still valid and the same phase test passes. StartLaugh fires the "OnLaugh" trigger. In phase 2 it schedules a switch to the Phase2 state after laughTime. A pose outside phase 2 sends the boss to PunishPose. All of this goes through the old base members mEntity, mTimer and mAnim, and through the old state constants. The base-class members and the state constants are being renamed across the boss code, so this state has to follow along. The identifiers become the names of the target state classes, which makes each transition readable. I could keep the old names as aliases on the base class, but then there would be two names for every field, so I'm renaming in place in each state instead, including idle, slice jump and shoot jump.

The risky parts are the conditions that must stay exactly as they are. The phase check at unregistration has to match the one at registration, or the handler leaks. The entity truthiness check that protects against teardown order has to stay on the renamed field. I still need to confirm that the renamed constants resolve to the same states ChangeState expects. A test should pin down three things. Outside phase 2, a pose moves the boss to the stunned state. In phase 2, the laugh hands off to the sub-boss state after laughTime. After the state is disabled, the pose handler is no longer registered.